The node plane for a corner is only checked when plates are built without a shell. When the material sits outside the corner (a Bottom base plane location), the node plane should pass through the plates' outer corner, the point farthest along the vertex normal, and face along that normal. Nothing covers this case today, so an error in the outer placement would go unnoticed. The node tests need a way to build a model with a given shell, and this placement needs a test.

The test helper `Run` always calls `Models.Build` without a shell. Every node test therefore exercises only the default placement. I'll add an optional `Shell` parameter that defaults to null and pass it straight through to `Build`. Existing callers stay unchanged and a new test can ask for a Bottom shell. The test uses `Models.Corner` with `new Shell(0, 18, BasePlaneLocation.Bottom, null, Vector3d.ZAxis)`. It asserts that the plane origin equals (-18, -18, -18) within 1e-6 and that the plane normal dotted with `VertexNormal` equals 1 to nine decimals. That fixes both the position of the outer corner and the orientation, so a plane that is flipped or sits on the inner corner fails.

The node plane probably depends on the plate outlines, which `GetPolyLine` currently finds by searching `Form.Faces` with `First`. The search wants a planar face parallel to the top or bottom plane and within `AbsoluteTolerance` of it. It reads the angle tolerance from `Rhino.RhinoDoc.ActiveDoc`, and `First` throws when no face matches. `Build` now takes both faces out of `Form` and keeps only their outlines, so that search can no longer find them. I'll use the stored `topPoly` or `bottomPoly` instead. This also drops the dependence on an active document, which is probably not there in a test run. I still need to check that the later step, which drops segments lying on the closing line between the joint ends, behaves the same with these outlines. I also need to check that other callers do not rely on the faces still being in `Form`.